Several admin screens look like they work but leave the device untouched. The date and time screens only report that the clock can't be set. Static IP settings are remembered by the screen but never reach the Wi-Fi adapter. A saved proxy is not used by the program's own web requests, so the network screen's internet check ignores it. An existing printer can't be renamed because its OK button is hidden. Choosing a time zone whose system name other zones share may not save that zone. The Wi-Fi list doesn't show the connected network first, and networks stored before start-up can't be forgotten. Each of these should change the device and show the real state.

The clearest case is the adapter screen. Today ConfigureAdapterPresenter keeps isDhcpEnabled, address, subnetMask, gateway and primaryDns in its own fields. It resets them to DHCP whenever a different adapter is assigned, and on activation it shows whatever was typed last. Nothing reaches the adapter, so the screen and the device can disagree. I want the presenter to hold no copy at all. On activation it reads DhcpEnabled, CurrentIpAddress, CurrentSubnetMask, DefaultGateway and DnsServer from the INetworkInterface. On Next it writes the values and then rebinds the adapter so it picks them up. That is why INetworkAdapterService gains RebindInterface and the presenter takes the service as a dependency. With no adapter, the view should still show DHCP. Switching back to DHCP has to clear the static values, not just hide them.

The proxy screen already calls PocketIQProxy.Save. But only RebexHttps.Register is called at start-up, so the program's web requests probably never take the stored proxy. I'll hand the proxy to RebexHttps at start-up and again after every save. When no proxy is set I pass an empty WebProxy, not null, so that clearing the proxy also takes it out of use rather than leaving the old one in place.

The printer edit view hides pocketButtonOk when a printer already exists. That blocks renaming "Bay 3" to "Bay 4", so that visibility rule goes and the Delete and Print Test Page rules stay. The date and time screens should really set the clock. An impossible date such as 31 April must still produce the program's ScreenDateInvalid message and keep the user on the screen. A valid date should return to DateTimeView. For time zones, the lookup probably matches on a system name like "+03" that several zones share, so saving one of them can come back as another. The zone must round-trip by its full display name. On Wi-Fi, the network just connected should head the list and be the associated one. A network the device already had stored before start-up must be forgettable, not only those added during the session.

The tests have to check the device state, not only the screens. The old date/time test asserted the "not now" messages; it splits into SetDateAndTime and SetTimeZone. The date test first enters April 31 and checks the message, then re-applies today's month and day so the clock isn't pushed somewhere odd. For the time zone I pick the zone ending in "Asia/Riyadh", a "+03" zone. I check that GetTimeZone returns exactly that display name and that the menu's sub-text matches.

For the adapter, after entering static values I assert that the adapter itself reports 192.168.10.50, 255.255.255.0 and 192.168.10.1 for both gateway and DNS. Then I switch to DHCP and assert that DhcpEnabled is true and the subnet mask is null. The finally block forces DHCP back on. The Wi-Fi test checks that the list order starts with Office-Guest, Yard, Workshop and that AssociatedNetwork is Office-Guest. Then it forgets Workshop. The finally block re-adds and acquires Workshop with its key so later tests find it stored.

For the proxy I start a TcpListener on loopback at a free port and enter it as the manual proxy. A small helper answers every request with an empty 200 and records the request lines. It stops once a request for the internet check's host arrives, or after 15000 ms. I then assert that an absolute-URI GET went through the proxy, and that the status label reads Connected. The listener is stopped in finally before the proxy settings are restored.